The test for deleting one of two same-named records calls RecordList.Delete directly. It never checks what a user actually does in the main window: select an entry, press delete, confirm, close. We want that real path covered, including that closing saves, so only the chosen record disappears.

Right now DeletingOneOfTwoRecordsOfOneNameKeepsTheOther adds "Bank"/alice and "Bank"/bob through Settings. It calls RecordList.Delete("Bank", "bob"), saves, reopens, and expects alice alone. That shows the list logic works, but it skips MainForm. In the window, the deleted record comes from the list selection, the user has to confirm, and the save happens on close. A bug in any of those steps would pass this test unnoticed. I'm moving the scenario into a new MainForm test file that drives the form itself. Keeping both would test the same outcome twice, so I'm dropping the old one here.

The new test needs to select bob no matter how the list orders the two records. It should answer Yes in the confirmation box and check that the count drops to one. After clicking close, it should reopen the file and assert that alice is found and the list has a single entry. While I'm working in that file, I'm also covering the up/down buttons wrapping around the list.